Each of the four folder-change methods in Image_Create saves the chosen image folder as two entries: a base folder path and a subfolder name, which Load_Image later reads back. This pairing is written out separately in eight places. The fallback branches hand-write the base path and name, while the user-chosen branches derive both from the folder path, so the two forms can drift apart. If they do, a reload after a dropdown change may pick up a different folder than the one in use. The chosen folder and the sample fallback should always be stored in the same way.

Folder_path_Change_ for All, Same Correct, Same Incorrect and Sequential all follow one shape. If the chosen folder has too few images, they fall back to a bundled sample folder under YOUR_RESOURCES, count its files, and show a caution. The sample folder is Sample for the first three and 数字 for Sequential. When the chosen folder is acceptable, they keep it. Either way, two SaveGame entries are written: a path key such as "All_path" or "The_Order_path", and the dropdown's select key. Load_Image reads those back to rebuild the lists when DirectoryManager reloads on a dropdown change.

The problem is that the pair is built two ways. In the accepted branch I take Path.GetDirectoryName(s) plus "/" as the base and Path.GetFileName(s) as the name. In every fallback branch the base is a hand-typed string ending in a slash and the name is a separate literal. Nothing ties the literal name to the folder that was actually counted a few lines earlier. Anyone editing one branch has to remember the matching one, across four methods.

I want one small private helper that takes the path key, the select key and a full folder path, and derives both stored values from that path. Every branch then passes the full folder it used: s for a user choice, or the sample folder for a fallback. I could instead add a shared constant for the base and keep the literal names. But that still splits one folder into two strings per call site, which is where drift starts. Deriving both values from one path makes the stored pair match the counted folder by construction. The helper's doc comment can say why the split exists, which the first method's inline comment covers today.

There are edge cases. On Windows, Path.GetDirectoryName may normalise the fallback's forward slashes to backslashes, so the stored base can differ in separators from the old hand-typed string. Load_Image probably joins the base and name in a way that tolerates this, but I should check how it builds the path. A chosen folder ending in a separator would give an empty name from GetFileName. That is true today for the accepted branch and stays the same after this. The Sequential fallback name 数字 has to survive as the final segment, and GetFileName returns it intact. The conditions that pick a branch do not change: file_num > 0, the Same counts > 0, and file_num_for_the_order >= 15.

Nothing outside the class should need to change, since the keys and the split form Load_Image expects stay the same. Debug.Log and the caution calls remain where they are.

The existing parameterised test invokes each Folder_path_Change_ by reflection. It checks the caution panel and that every path in the static list ends in the expected folder. Its current loop runs check, reload, check, reload, so the last reload is never checked. I'll restructure it as an explicit check, then Awake and Load_Image, then check again. That pins down the property this change protects: after a reload through the saved keys, both the fallback and the chosen cases produce the same count and the same folder as before the reload.